The Android SVG image renderer is hard to read. It carries using-aliases that are misleading or unused: MenuItem points at Android's IMenuItem, IAction stands for the ActionMode callback, and Canvas is an alias for FormsApplicationActivity. It also casts values that need no cast. The reflection helper that rebuilds the toolbar menu names its objects badly: it calls the activity's "canvas" field a canvasExtension and uses an underscore-prefixed local. I'd like the file tidied so names say what they hold and confusing aliases are gone, with no change in behaviour. This is part of a wider readability cleanup across the app.

Right now the renderer file has four aliases at the top, and three of them are confusing. MenuItem refers to Android.Views.IMenuItem. That is confusing because XFormsMenuItem, the Xamarin.Forms menu item, is imported right beside it. IAction refers to ActionMode.ICallback, and Canvas refers to FormsApplicationActivity. The only alias I can see being used is MenuItem, in the OnMenuItemClick signature of the click listener. The reflection code already spells out FormsApplicationActivity in full. Before I delete IAction and Canvas, I'll search the file to confirm nothing else uses them. If something does, the build will fail and tell me. To replace the MenuItem alias I'll write IMenuItem directly. That type probably resolves through an Android.Views using-directive, which I still need to check, and the compiler will confirm it either way.

In the part that sets the inner size, the element gets svg.DrawableWidth and svg.DrawableHeight wrapped in explicit double casts. Xamarin.Forms.Size takes doubles. If the drawable dimensions are int or float, the conversion happens implicitly and the value is identical, so removing the casts leaves the result unchanged. If they are some type with no implicit conversion, the compiler will reject the change, so that risk is easy to catch.

The toolbar helper reads the activity's non-public "canvas" field and then, from that object, its "toolbarTracker" field. The local holding the canvas is named canvasExtension, which hints at an extension method and makes the code harder to follow. I'll rename it platform, because the object is what ShouldShowActionBarTitleArea is called on and what owns the tracker. I'll also rename _shouldShowActionBarTitleArea to a normal camelCase local. The reflected string names stay exactly as they are: "canvas", "toolbarTracker", "ToolbarItems" and "ShouldShowActionBarTitleArea". So the lookups behave the same, including throwing if a member is missing, as the existing comment says. I'm keeping the reflection instead of redesigning it, because this cleanup is about readability, not behaviour.

A test has little to pin down apart from the project still building and the renderer acting as before. An SvgImage should still get the drawable's size as its inner size. Highlight and selection flags should still pass through. The rebuilt menu should stay empty when the title area is hidden and otherwise fill with the tracked toolbar items. A quick manual run on Android, tapping a toolbar item to trigger the click callback, would confirm nothing regressed.